Inside the Obnevio.Workflow.ComponentModel.AttachedProperties code, and in a few sibling areas, references written as "Objects.Something" are ambiguous. The compiler or reader can resolve "Objects" to another namespace, such as Obnevio.Workflow.ComponentModel.Objects, instead of Obnevio.Workflow.Objects. These should unambiguously mean the Obnevio.Workflow.Objects types. Otherwise the build breaks or binds wrongly as namespaces and using directives are tidied up.

In this file, the distributed processing server code names its types with the relative prefix "Objects." in three places: the lookup by name, the foreach over GetAllItems, and the DistributedProcessingServerOptions local. From inside Obnevio.Workflow.ComponentModel.AttachedProperties, "Objects" is resolved by walking outward through the enclosing namespaces. If an Obnevio.Workflow.ComponentModel.Objects namespace exists, and other files do import one, it is found before Obnevio.Workflow.Objects, so the binding is fragile or wrong. I'm also removing many stale using directives across the project. That makes it worth pinning these names down now rather than relying on lookup order.

I'll spell out Obnevio.Workflow.Objects in full instead of adding a using alias. An alias would need an extra directive per file, and the full name keeps each line self-evidently correct. The same qualification goes into the web service reference code and the SearchItem abstract signatures. Behaviour should not change: the name-based lookup and the null check on options stay as they are. The check is simply that the project compiles and the same types are bound. A designer-level test listing servers and web services should still produce the same references.